When the player pauses in the middle of a robot swap and goes back to the menu, the robots can end up stranded between lanes. Returning to the menu during a swap should leave every robot standing exactly in its own lane.

The swap coroutine in BotController lerps bot1 and bot2 toward each other's x positions, advances t, and then checks the isSwapping flags. It gives up only when all three flags are clear, which is what SetDefaultOrder does. The trouble is the ordering. SetDefaultOrder runs while the coroutine is suspended at its yield, probably placing the bots back in their lanes at the same time. The coroutine then resumes at the top of the loop and moves both bots one more lerp step before it reaches the check. That leaves them displaced from the reset positions.

I'll move the check to the top of the loop body, before any position is written. Every resumption that re-enters the loop then sees a cancellation first and does not touch the bots. Advancing t or moving the bots in any other order would not help, because the stray movement comes from the position writes that run before the check.

A test should start a swap just past a row, then tap pause and menu. After a short wait it should assert that the lanes read RGB and that the local x positions are -2, 0 and 2.